The test that turns WMI values into one entry per USB device spells out its own expected record for the Realtek adapter, with an instance ID and friendly name that differ from the adapter sample the other tests use. Make this test use that same canonical adapter sample, so a change to the fixture means editing one place only.

Today `WmiValuesBecomeOneEntryPerUsbDevice` calls `DeviceDetection.ToInfo` with the instance ID `USB\VID_0BDA&PID_8153\000001` and the name "Realtek USB GbE". It then compares the result against a `PnPEntityInfo` built by hand with VID 0x0BDA, PID 0x8153, service `rtux64w10` and revision "3000". That hand-built record duplicates the adapter description, and its ID and name drift from the rest of the suite. I'd rather feed `ToInfo` the instance ID `USB\VID_0BDA&PID_8153\1` and the name "USB 10/100/1000 LAN", then compare against `Adapter("3000")`. The revision stays a parameter because it is the one value this test gets from the hardware ID list.

I still need to check that an `Adapter` helper exists in this file, taking the revision, and that it yields exactly these values. If it has no such helper, or its ID, name or service differ, the equality check will fail and I'll have to bring them into line. The negative checks for the `MI_00` interface entry and the ACPI battery stay as they are. They still pin down that non-root USB interfaces and non-USB devices map to null.